Every caller that builds a DataObjectReferenceValue from a reference string splits the string on DataObjectReferenceValue.Separator by hand first. This is repeated boilerplate and makes it easy to split differently in different places. Callers should be able to pass the reference string as it is and get the parsed parts back.

In the function-subscription check, both the requested function reference (functionParameter) and each key of _FunctionManageModules are split on DataObjectReferenceValue.Separator before they go to the DataObjectReferenceValue constructor. Value[1] is then taken as the module name and compared. The parsing knowledge sits with every caller instead of with the type that owns the separator. I want DataObjectReferenceValue to accept the raw string and do the split itself, so these two call sites just pass functionParameter and moduleData.

I am adding a string-accepting constructor and not changing what Value holds. That way the comparison logic here stays exactly the same. Because the new overload takes a single string, any existing array-taking overload has to stay distinguishable from it. Other callers that still split by hand probably need the same cleanup. An input without the separator yields no Value[1], as it presumably does today, so that risk does not change. A test should pin down that a string parses into the same Value parts as the old split-then-construct path, including Value[1].